Transaction handlers are registered under the .NET type name of the message class, but dispatch looks them up by the protobuf full name from the Any type URL. For messages whose protobuf name differs from their class name, such as google.protobuf.Empty, no handler is ever found. Handlers should be found for any protobuf message type, in both HandlerRouter and TransactionHandler.

Today both AddHandler<T> methods key m_Handlers on typeof(T).ToString(). Dispatch takes the name from Any.GetTypeName on the first message's TypeUrl, which gives the protobuf full name. The existing comment assumes the two match for generated classes. That holds only when the C# namespace and class mirror the proto package and message name. Google.Protobuf.WellKnownTypes.Empty breaks it: the CLR name is Google.Protobuf.WellKnownTypes.Empty, but the proto name is google.protobuf.Empty. Any message built with csharp_namespace or a renamed class breaks in the same way. The fix is to register under the same name the lookup uses. T already has a new() constraint, so new T().Descriptor.FullName gives that name directly. I could instead pack a throwaway Any and parse its URL, but that is roundabout. I also keep duplicate registration throwing, and I update the misleading comment in TransactionHandler.

The test should use Empty because its names differ. On the router side, I register a handler for Empty, dispatch a ServiceTransaction whose FirstMessage is Any.Pack(new Empty()), and assert the handler ran. On the TransactionHandler side, I go end to end: I start a TransactionServer with the virtual handshake, begin executing the handler, and send an Empty through a VirtualClient. The test asserts the send completes within the Within timeout. Otherwise a missing handler would probably surface as a hang or a failure. Cancelling the token at the end keeps the handler loop from leaking.